The shared helpers in this file carry a lot of needless clutter. Many small functions put a result in a local variable only to return it on the next line. The two numeric key-press filters each read the culture's group separator and never use it. The word-wrap loop measures the same string twice for each word it appends. This makes the code harder to read and review, and it does a little extra drawing-surface work. I want it simplified with no change in behaviour: every return value, key-filtering rule and wrapped line should come out exactly as it does today.

Several helpers here follow the same pattern: declare a local, assign it, return it. `rebarSizeList`-style code builds the bar-number list into `rebarSzList` before returning it. `readEngineerName` and `readVersionNumber` split on a comma and store `data[1].Trim()` in a temporary. `getDoubleFromTextBox` starts `val` at 0.0 only to return that for a null box. The significant-digit rounding routine puts its whole expression into `retVal`. None of these locals does anything, so I'll return the expressions directly. I'll keep the nearby comments as they are, because they still describe the code correctly. One notes that a line without a comma throws at `data[1]`. Another gives the 0.1234 with nDigit 2 giving 0.13 example and explains how zero input behaves.

The two key-press filters read `NumberDecimalSeparator`, `NumberGroupSeparator` and `NegativeSign`. Only the decimal separator and the negative sign are used afterwards. `groupSeparator` is dead in both handlers, so I'll remove it. The comment in the first handler currently says the group separator "is read but not admitted". Once the read is gone, that wording is wrong, so I'll change it to say only that the separator is not admitted. Whether a key is accepted does not change, because nothing ever checked the group separator.

The word-wrap loop is the only place where this affects work done, not just readability. The condition tests `size.Width + szAppW.Width` against `maxWidth`. The accept branch then calls `g.MeasureString(appW, m_font)` again and adds that to `size`. Before I reuse `szAppW`, I need to confirm it is measured from that same `appW` with `m_font` just above this point and is not reassigned in between. If so, adding `szAppW` gives the same `SizeF` and skips one measurement per appended word. If it were measured from a different string or font, the two values would differ, and I'd have to keep the second call.

A few edge cases need care so nothing shifts. Returning `0.0` directly for a null `TextBox` keeps the null path identical. The rounding expression stays character for character the same, including the `(int)` cast on `Math.Ceiling`, so results match exactly. The bar list keeps the same order and members, which the comment ties to the size, area, diameter and weight tables. Callers get a fresh list on each call, just as before. Other files are getting the same kind of cleanup: the print dialog drops its `Margins` and `DialogResult` temporaries, the print-selection grid drops its row temporaries, and the ruler drawing drops `strK`. This file should match that style.

Tests should fix the current outputs in place. The bar list should equal 3 through 11, then 14 and 18. `readEngineerName` should return the trimmed value after the comma and still throw when there is no comma. `getDoubleFromTextBox(null)` should give 0.0. The rounding routine should map 0.1234 with two digits to 0.13. Each key filter should accept and reject the same characters under a culture whose group separator differs from its decimal separator. A word-wrap case over a long sentence should produce the same line breaks as it does now.